When a channel has no ipconfig.txt of its own, the update screen should fall back to the default address file. It should then check versions and offer the patch without showing the link frame. Today the failed channel fetch leaves stale results behind, and these can wrongly steer the version check.

In ResUpdate, the step that starts the GetServerVersion thread relies on compareResult and serverResVersion as it finds them. When the channel-specific address fetch fails before the default one loads, those fields probably already hold values from the failed attempt. The version check can then act on them instead of on the real comparison, and the link frame may come up. The simplest fix is to reset both at the moment the thread is launched: compareResult back to -1 and serverResVersion to null. That way every version fetch starts clean, whatever came before. Tracking which address source produced each value would be heavier than needed.

The test uses a channel label "x20chan" with versions "1.0.0|1.0.1" and no channel file. It waits until either the tip or the link frame appears, then asserts that the link frame stays hidden. It must restore channelLabel to "default" in a finally block so later tests are unaffected.